Leaving the multiplayer match lobby viewer while lobby settings are still unsent can hang once the online connection is gone: the exit never returns and the UI stalls. Leaving the lobby should always finish promptly, even with pending settings and no live connection, so a player is never stuck on that screen.

The lobby viewer handler keeps pending lobby settings in a private field, m_pending_settings, whose value is an instance of a non-public nested type, PendingSettings. On exit, those settings are probably flushed or awaited before the screen closes. If the connection has already dropped, that wait presumably never completes, so exit blocks forever. The handler's own flow should let exit give up on sending when there is no connection, or drop the pending settings, rather than spin. I still need to look at how exit handles the pending state to be sure where it stalls.

The test should pin down exactly this case. It needs a UIScreenHistory and a World so the handler can run. It builds a Multiplayer_MachLobbyViewerHandler with no connection, puts a PendingSettings instance into m_pending_settings through reflection, and runs exit on a background task. The test asserts that the task finishes within 5000 ms, so a regression fails the test instead of hanging the suite. The history is destroyed in a finally block, so it is cleaned up even when the assert fails.